The Avalonia storage service code has picked up sloppy naming and redundant code. It uses locals like `path2`, `outF`, `af`, `center`, and a `ZipFile` variable that is really an entry stream. There are throwaway temporaries and needless casts and copies, such as `buffer.ToArray()` just to read a string. This makes the storage and picker code harder to read and review than it should be. The wanted outcome is a cleanup: meaningful local names, no pointless intermediates, casts or array copies, and exactly the same behaviour for every caller.

In `GetFileFromPathAsync` and `GetFolderFromPathAsync` the URI built from the path is stored in a variable called `path2`. That hides the fact that it is a `Uri`, not a string path. I'll call them `fileUri` and `folderUri`. The behaviour stays the same. The file variant still combines with `AppContext.BaseDirectory` and still wraps a possibly null result. The folder variant still creates the directory before the provider lookup.

`CreateUniqueFilenameInDownloads` declares a `filename` local only to copy it straight into `desiredName`. I'll assign the result of `GetUniqueFilename` directly and drop the declaration. I need to confirm `filename` isn't read anywhere else in that method before removing it. The content helper casts `null` to `System.Net.Http.StreamContent?` in the conditional. I'll drop that cast. A bare `null` in one branch of a conditional needs the other branch to supply the type, and here that is `ProgressHttpContent`. The compiler probably accepts this given the method's declared return type, but that needs a check, because the conditional's type changes from `StreamContent?` to `ProgressHttpContent`.

The same pattern shows up in the sibling services, so I'll fix them together. In the picker service, `center` becomes `options` and `outF` becomes `pickedFile`, and the bitmap decode inside `Task.Run` becomes a single expression. The folder picker's `files`/`file` become `folders`/`folder`. The folder wrapper's `af` becomes `createdFile`, and the zip entry stream gets a lowercase, honest name. The `(IStorageItem)` cast before `DeleteAsync` goes too, assuming `_storageFolder` exposes `DeleteAsync` directly; I should check that the call resolves to the same method. The `ToArray()` copies before decoding text are pure waste and can go. The palette colour temporary can be inlined.

There is no functional change, so the real test is that existing behaviour holds. A few things are worth pinning down. `GetFileFromPathAsync` with a relative data path still returns a wrapper. `GenerateUniqueName` still yields a non-colliding name. The content helper returns null for a null stream and progress content otherwise. Reading text with an encoding still decodes the full buffer.